When I sign a binary file into an enveloping XAdES signature and write it to cFileOut, the output does not always pass the program's own signature check. It should save the signed XML so that verification of the written file reports Ok.

After ComputeSignature, the code imports oSigned.GetXml() into a fresh XmlDocument and saves it to cFileOut. That document is created with default settings, so PreserveWhitespace is false. Whitespace nodes in the signed element may then be dropped or changed by import and Save. Any change to content covered by the signature, such as the XAdES SignedProperties or the object holding the base64 data, alters the canonical bytes. The digest and the signature value then stop matching.

The simplest fix is to set PreserveWhitespace = true on the output document, so the saved text keeps what was signed. I prefer this to changing how oSigned is built. A test should sign a small binary with CertBin, load the result with whitespace preserved, and check that VerifyXml.SignOk returns "Ok". It should also check that the base64 payload appears intact. The other signing paths that save through a new XmlDocument probably need a similar check.